When the progress notes are printed with the chart, the result is only the rows of notes, sent straight to a print dialog. The graphic chart never appears on paper, and neither do the notation strokes the user drew over it. So the printout does not show what the user was looking at. We want this print to open a preview instead, with a title for the patient and date. The first page should show the teeth as drawn in the chart window, with the notation strokes on top, and the note rows should follow. The printer chosen in the chart's printer setup should still be used.

Today `Print(byte[] strokes)` ignores its argument. It builds a `PrintDocument` and shows a `PrintDialog`, preselecting the printer from the "Chart"/"PrinterIndex" setting. It then prints the rows itself in `Document_PrintPage`, drawing tab-stopped strings and tracking progress across pages in `m_printRow`. The doc comment says the chart prints the strokes, but nothing here does. The control also has no reference to the chart, so it has nothing to draw. That is the whole cause: the progress notes control cannot reach the teeth, and the stroke bytes go unused.

I could extend the hand-written PrintPage handler to draw an image first. However, the TxPlanner `ReportPreview` already lays out a titled, paginated table from a `DataTable` and shows a preview. Giving it a `FirstPageImage` costs little. The image is drawn only while `m_nextRow == 0`, and it is scaled to fit the page width and half the page height, never enlarged. With that in place, `Print` only has to build a table from `COLUMNS` and `Cells(row)` for each list item. The subtitle is the patient's `Name_LFMP` and today's short date. I keep the printer preselection by setting `preview.PrinterSettings.PrinterName`. My own print loop and `m_printRow` can go.

To get the chart, I add a `GraphicChart` property of type `IChartEngine`. The chart window has to assign it where it swaps charting controls, so it stays current when the engine changes. I still need to confirm that every engine it assigns is a `Control`, since I cast to read its size. For the picture, I don't capture the live control, which may be a different engine type. Instead I render a throwaway `Rallato2DTeethControl` at the live chart's width and height, because stroke coordinates are in that space. I give it the chart's `Mouth`, call `DrawToBitmap`, and clear `Mouth` again before disposal so the shared mouth isn't left attached to a dead control. A zero-sized chart becomes a 1×1 bitmap through `Math.Max`. If `GraphicChart` is null, the preview shows the rows alone.

Strokes come as ASCII, one stroke per line, as "x,y,x,y,...". Null bytes are treated as empty. Several edge cases fall out of the parsing. A trailing newline produces an empty line, which yields zero points and draws nothing. An odd trailing value is dropped by the integer division. A single point becomes a small filled red square, since `DrawLines` needs two points. Everything else becomes a 2-pixel red polyline. Parsing uses the invariant culture so the format doesn't depend on the machine's locale. A malformed number would still throw. I accept that because the strokes are our own saved data, but it is worth remembering.

The preview replaces the dialog, so the user now prints from the preview. The doc comment has to say so and describe the stroke format. New usings are needed for `System.Data`, `System.Globalization`, the chart namespaces and TxPlanner.

A test should drive this through the chart window. It saves a `ChartNotationRecord` with strokes "10,10,90,90\n" and turns on the chart notations view. It clicks "PrintProgNotesWithChartMenuItem" and grabs the page image from the preview's picture box, then closes it. It asserts that a strongly red pixel appears in the top half of the page. That pins down three things at once: the chart reaches the notes control, the strokes are parsed and drawn, and the image lands on the first page above the rows.